Writing a value to a registry key the process has no rights on currently crashes the caller instead of reporting failure. The helper's write methods are meant to return false when a value cannot be written, as they already do for a path that cannot be opened. When the key or its parent is locked against the current user, opening or creating it throws an access exception that escapes the helper. A denied key should behave like a missing one: the write returns false and nothing is stored, and a later read still falls back to the given default.

The method that opens a key splits the path into a root via GetRootKey and a subpath, then switches on rootKeyType. For each hive it calls CreateSubKey when create is set, otherwise OpenSubKey, and it leaves _reg null for an unknown root. The method then tests whether _reg is null. That check covers a path that does not exist, but it never runs when the registry API throws. CreateSubKey and OpenSubKey raise SecurityException or UnauthorizedAccessException when access is denied, and nothing in this method catches them, so the exception goes straight up through the public write and read methods.

I want access denial handled in the same place as a missing key. So I'll wrap the whole switch in a try and catch exactly SecurityException and UnauthorizedAccessException, setting _reg to null in both. After that the existing null check handles the failure without any new path. I'm deliberately not catching Exception in general. Other failures, such as a bad argument or an I/O problem, are different faults, and the write method already handles ArgumentException separately where it sets the value. I'll also add a short comment in German, matching the file, saying that missing rights are meant to be reported like a missing path.

The second fix is in the write method near the ArgumentException handler. Its structure is an outer condition on whether the key opened, then a try around setting the value. When the key did not open, returnValue is never assigned on that branch, so the method returns whatever returnValue was set to earlier. That has been harmless or unnoticed because a failed open used to throw instead. Now that a denied key returns cleanly, I'll add an else branch that sets returnValue to false. This makes the result explicit and doesn't rely on how the variable was initialised. I should check the other write methods for the same pattern, because this only fixes the one spot.

There are edge cases. If a previous key is still held, the method closes it before reopening, so an exception part way through must not leave a stale handle. Setting _reg to null in the catch covers that. HKPD and HKDD keep the same handling, as does the default branch for an unknown root. Reads need no change in their fallback logic: a null _reg already sends ReadStringValue to the default value, and a denied key will now reach that same path instead of throwing.

The test has to produce a real denial. On Mono the registry for CurrentUser is a directory tree under .mono/registry in the user's personal folder, with lowercased key names. I'll remove write permission on the test key's directory with chmod. For a run as root I'll also set the immutable flag with chattr, because root ignores mode bits. The test then writes to a new subkey, Locked, under the test path. It should assert that WriteStringValue returns false and that ReadStringValue on that subkey returns the supplied default, which shows nothing was created.

Restoring permissions belongs in a finally block, clearing the immutable flag first and then giving the owner write access back. Otherwise a failed assertion would leave the directory locked and break cleanup and later tests. A small Run helper that starts a process and waits for it to exit keeps those shell calls readable. The test depends on the Mono file-backed registry, so it probably only makes sense on that platform.